Inner-city objects reach the UI and data services through bare names: UIService and DataService in this file, and Serial and Recived elsewhere. They should go through the GameLogic API entry point instead. That way every caller uses one consistent access path into the game-logic services. Behavior must stay exactly the same: the same running-state checks, the same head-info setup and removal, and the same army-info lookup.

This object calls DataService.StateRunning<MainCityDataService>() and DataService.Get in SetInfo to fetch the army info for its NPC ID. In OnModelLoad and OnRemove it calls UIService.StateRunning<HeadInfoPanelService>() and UIService.Get to initialise or remove its head info. The related files are moving to API.UIService, API.DataService, API.Serial and API.Recived, and at least one of them gets a using alias for Civilization.GameLogic.API. So the goal is to qualify every service access here the same way. I only change the qualifier. The guard-then-Get pattern, the null checks, and the arguments (BuildUintType.Character with GetNpcID()) stay as they are. SetInfo also calls base.OnModelLoad(), which looks odd, but that is out of scope and I leave it alone.

This file has to resolve API somehow. The other file adds a using alias, so I need to check whether this file already has that alias or whether API resolves through its namespace. If neither, the alias has to be added here too. I should also search for any remaining unqualified UIService or DataService calls in the file. There is nothing new to unit test. The real check is that it compiles and that head info still shows up on model load and is cleared on removal.